The hub scene we build for the headless player has no avatar portrait in its back layer. The portrait, showing the player's name and star count, never appears. After the intro, the player should show and log the portrait's name and star count, so we can confirm hub state is rendered.

Right now the back layer gets its hidden buttons and the `_AvatarEditButtonAnimator` wired up, and then `back` is activated. Nothing is attached under "AvatarPortaitButton", so `HubUIAvatarPortraitRenderer` never exists in the scene. I'll find that child, with its odd spelling kept as-is, and create a "Portrait" object under it. It gets an `Image` for `_ImgPortrait`, a "Name" `Text` for `_TextName`, and a "Stars" object with an `Image` and a "Count" `Text` for `_StarCountView` and `_StarCountText`.

I deactivate the portrait while I add components and set the private fields, and reactivate it at the end, the same way `back` is handled. This probably keeps Awake/OnEnable from running before the fields are set. The "Stars" view gets an `Image` too, since the renderer may toggle or style it. The player code needs to find the renderer after the intro and print the Name and Stars/Count texts. A test should pin down that both texts are populated, not empty.